When the console driver runs the OneOnOne mode, each per-second line prints the plain score. That figure says little about who is ahead in that mode. The line should show both players' bar fill levels instead, so a run can be followed and judged from the output alone.

Each simulated second, the loop prints speed, distance and a single figure. If `s.Flow.timeCount_GO` is active, that figure is the time left. Otherwise it is `s.Score.text`. In OneOnOne the contest is carried by the player and opponent bars, so the score text says little about how the race is going. I am keeping the time-left branch first, so a timed phase still shows the countdown. The bar readout replaces only the score fallback when `mode == "OneOnOne"`. Every other mode still gets the score.

I format both `fillAmount` values with F2, which matches how distance is printed. That is enough to see small shifts between the two bars. This assumes `s.PlayerBar` and `s.OpponentBar` exist on the scene object and are set up in OneOnOne. That still needs a look, because if they are null this would throw. A test should run OneOnOne and check that the output lines carry both bar values. It should also run another mode and check that those lines still print the score.